The strategy's auto trading toggle, the button captioned Auto-Off/Auto-On, is held in a field called closeButton, and its state flag is closeButtonClicked. The names suggest a button that closes positions, which misleads anyone reading the entry logic, the click handler, the setup code or the cleanup code. The Extra Profit state flag has a similarly unrelated name. Please rename these so each reads as what it controls. Behaviour, captions and layout should stay exactly as they are.

The Auto toggle works. OnButtonClick tells the buttons apart by sender, Name and caption. Because its branches form a single else-if chain, one click flips the Auto button only once. It swaps the caption between "Auto-Off" and "Auto-On", changes the colours, and sets closeButtonClicked to match. The entry check then reads that flag when it computes ready. The trouble is the identifiers. closeButton is really the auto-trading switch, and stopTSdrawing is really the Extra Profit state that mirrors extra_PnL. I am renaming the field to autoButton, the flag to autoButtonClicked, and stopTSdrawing to extraProfitOn. A pure rename keeps the change mechanical and easy to review.

I am keeping the WPF Name "CloseButton" as it is. The handler compares against that string, and changing it would turn a rename into a behaviour change. The comparisons against the string and the caption stay the same. Every use has to move together. That covers the declarations, the Auto_Switch initialisation, the construction of both button variants, the Click subscription, the grid row and child registration, the removal and unsubscription in cleanup, and the visibility toggle. Other handlers and files may refer to these names too, and I still need to check them. A compile catches any use I miss. Tests should confirm that the first click turns on auto trading and the next one turns it off, that ready follows the flag, and that Auto_Switch still sets the initial caption.